The profit-calculation method on the ocean-work forms is named with a typo, "toalprofit". Other local names in the save, delete and cancel paths are also vague or shadow fields. The code should read clearly without any change in behaviour. The reflection-based tests must keep calling the method by its correct name.

The private method that computes profit and fills lblprofit is spelled toalprofit. It is called after paytotal on load, after the save finally-block, and after charges are added. When I rename it to totalprofit, every call site in the form files has to change, and so does the comment that mentions it. The tests reach it by string through Call(f, "toalprofit"). Reflection by a stale name would not fail at compile time, so the test calls must be renamed together with the method or they break at run time. I also rename locals. A local oceanworkid shadows the field of the same name, which makes "this.oceanworkid = oceanworkid" confusing, so it becomes newId. In the cancel path the local becomes selectedId. The others are id to ids, vid to payId, carr to chargeIds, lcur2 to rowCurrency and o to oceanwork.

None of this should change logic. The existing test assertions should still hold unchanged. With RMB the labels read "RMB10|不含税利润：RMB27.5   含税利润：RMB30". Switching the currency to USD, which has no rate, still reports "利润：USD无汇率". I still need to search the project for any other callers that use the string "toalprofit".